Clicking an empty seat at the Baccarat table does not work. Those seats use the same sit-down button as the Pai Gow table, and that button only knows the Pai Gow seat manager. Baccarat players need to be able to pick or change seats, just as Pai Gow players can.

In Start, GameSitDownButton gets GamePlayerSeatManager from InstancesInGame.objOnlyInGame and binds its empytSitDownButtonClicked to the clicked delegate. On the Baccarat table, the seat manager on that object is probably a BaccaratSeatManager. In that case GetComponent returns null, and building the delegate from a method on a null reference throws. The button then never gets wired, so the player cannot move from one free seat to another.

I could make a separate button script for Baccarat. That would mean changing the seat prefabs, though, and the button already only needs an int-to-void callback. So I keep one script. It looks for GamePlayerSeatManager first and falls back to BaccaratSeatManager's empytSitDownButtonClicked, which I still need to confirm has the same signature. Pai Gow behaviour stays the same. If neither manager is present, it still throws, as it does today. A test should click an empty seat on Baccarat and check that the player's pos and seat position move there. It should also confirm that Pai Gow's sit-down still seats the player.